Our end-to-end tests do not cover a common staff workflow in scores: an applicant who is marked absent (缺考, recorded as -1) for a subject and later has that score corrected to a real mark. Add coverage so this path, from marking absence through correcting the score, is checked in the browser, since a regression here would leave wrong scores on record.

The suite drives the site through a Browser helper, with site.Staff() for a logged-in staff session and site.MastersApplicant(b) returning an applicant as a string array. Judging from how the test would use it, index 0 is probably the exam number and index 1 the subject. Nothing exercises AbsenceMarkingPage and ScoreCorrectionPage together. The test first loads the absence page and posts SubjectDropDown as the event target to pick the subject. It then ticks the applicant's checkbox through CheckBoxBefore and clicks MarkAbsenceButton. On that page it asserts the message "标记 缺考 成功!" and a row where the exam number, the name 钱进 and -1.00 appear in order. The name is probably fixed by the MastersApplicant fixture, and that still needs a look.

Next it goes to ScoreCorrectionPage and searches by ExamNumberBox with btnSearch. It confirms the -1.00 score carried over. It enters grid edit mode through lnkEdit, sets txtcj1 to 120 and posts lnkUpdate, with control names resolved through b.Name because the grid generates them. It then asserts the subject row now shows 120.00 and that txtcj1 is gone, which shows the update took effect and the grid left edit mode rather than silently failing. No production code needs to change. This is a new test case that sits next to the others in the file.